The gameplay tests find and tap buildings by informal names like "order_board", "fuel_depot", "blueprint_shop", "garage", "harbour", "market" and "newspaper". The map now identifies its buildings by their data ids ("atomic_orders", "menu_trading", "timedmodular_boat_orders" and so on). Because of this, the tests cannot find the building they mean, and they fail before reaching anything they actually check. The tests should look up and tap each building by the id the map really uses. That way the order board, depot, blueprint shop, garage, harbour, market and newspaper scenarios exercise their menus again.

These tests reach a building in two ways. Some filter `game.World.GetMap().GetBuildings()` by component type and compare `BuildingID` to a string. Others call `TapBuilding<BuildingComponent>(game, name)` to open the building's menu. Both rely on the same string. Today that string is a short descriptive name: "order_board", "fuel_depot", "blueprint_shop", "garage", "harbour", "market", "newspaper". Buildings on the map now carry their data ids instead, so these lookups no longer match. A `First(...)` over the map would throw. A tap would probably hit nothing, and the following `Top(game, "...Menu")` would wait for a menu that never opens.

The fix is to replace each string with the id the map now uses. The order board becomes "atomic_orders". The garage becomes "atomic_part_orders". The harbour becomes "timedmodular_boat_orders". The blueprint shop becomes "menu_blueprint_shop". The market becomes "menu_trading". The newspaper becomes "menu_magazine". The fuel depot is tapped as "atomic_event_faceoff_shop". Its building is still found by type through `OfType<FuelDepotComponent>().First()`, so only the tap string changes. Tests in other areas are moving to the same scheme ("menu_clans", "menu_car_center", "menu_event_faceoff_main"), so these ids fit the new naming.

I could instead add a mapping layer in the test helpers from old names to new ids. That would hide the real ids and need its own upkeep. I could also find every building by component type instead of by id. That works for the depot, but the order board, garage and harbour share generic order component types with other buildings, so the id is what tells them apart. Using the real ids directly keeps the tests honest about what the map contains.

Some places use the id twice, such as the order board and the harbour, once to fetch the component and once to tap it. Both uses must change together, or the test would watch one building and tap another. The market and the newspaper are each tapped twice within a test, so both taps need the new id. For the fuel depot, I should confirm that "atomic_event_faceoff_shop" is the building carrying the `FuelDepotComponent` the test reads through `depot.Orders`. Otherwise the tap would open a different building and "FuelDepotMenu" would never appear. That the depot lives under the event and is named by its id seems to match what the boot test now expects. That test's comment says the event's main building sits under the event manager, and it now collects placed building names from `BuildingComponent`s found at leaves.

Nothing else in these tests needs to change. The menu names waited on ("TruckOrderMenu", "GarageMenu", "BoatOrderMenu", "MarketMenu", "NewspaperMenu", "BlueprintShopMenu") stay the same. So do the order counts, the levels and the assertions on offers and boxes. The ids "bp_car_starter" and "bp_car_tuner" in the blueprint offers are token ids, not building ids, so they stay as they are.

What the tests should pin down stays the same. The board has two ready orders, and the orders it sends go out by level. The depot shows three recipe boxes. The garage services two clients. The harbour loads a boat box by box from entries. The market sells and the newspaper keeps its edition. Only the way each building is reached changes. If any of the new ids is wrong, the test will fail early, at the lookup or at the menu wait. That failure plainly points to the id rather than the behaviour.